The Start Game button misbehaves in three ways. Tapping it again while a start request is pending sends a second request that replaces the first. When logged out, the spinner count gets out of step. And every failure, including simply not being signed in, shows the "wrong version" popup. The button should ignore taps while busy, keep the spinner balanced, and show that popup only for a real version mismatch.

Right now `InputAction` calls `PerformRequest` on every matching tap, so a second tap overwrites `mWebRequest` while the first result is still pending. In `PerformRequest`, `SpinningFootballManager.IncreaseSpinningFootball()` runs only after `WebServices.StartGame`. The logged-out branch builds a local WebResult from the error name and never raises the spinner, yet `Update` lowers it for every result it handles, so the counter goes unbalanced. `HandleError` also shows `mWrongVersion` unconditionally, so the logged-out error gets the wrong popup.

I'll gate the tap on `mWebRequest == null`, the same kind of pending-result guard ButtonForgotPassword gets on `mResult`. I'll move the spinner increase to the top of `PerformRequest` so each path that produces a result raises it once, matching the single decrease in `Update`. I'll also check `mWebRequest.Error == "IncorrectVersionId"` before showing the popup. This relies on `mWebRequest` still being set when `HandleError` runs, which I should confirm in `Update`. Tests should check three things: a logged-out tap leaves neither the popup nor the spinner active; a double tap against a server requiring a newer version shows the popup once with the spinner off afterwards; and repeated Play taps in the challenge flow post nothing extra.